In the page setting window (frmPageSetting), several controls do nothing. Changing the grid line width is not saved to the selected row. Picking a printer does nothing. Clicking or tabbing into the four margin boxes does not select their text. The Help button opens no help. The handler code for each of these exists but never runs. The window should respond to these controls as users expect, so that settings are recorded, margins are easy to retype and help is reachable.

The handlers numGridLineWidth_ValueChanged, cmbPrinter_SelectedIndexChanged, txtmarginsLeft_Click, txtmarginsLeft_Enter and btnHelp_Click all have the standard sender/e signature. None of them carries a Handles clause, so in VB nothing calls them unless something adds the handler at run time. Nothing I can find does that, so the grid line width never reaches R.item("FGridLineWidth", True), the printer-change logic never runs, and EasyUser.Help is never reached. The same gap shows up in FrmGetParameter's btnHelp_Click and MultiSelector1_ValueChanged, and I'm fixing those alongside this.

I'll add Handles clauses instead of AddHandler calls in the constructor or Load. The controls are probably declared WithEvents in the partial designer class, which Handles needs to compile, and I still need to confirm that. Handles also keeps the wiring next to each method. The margin handlers are written generically with sender.SelectAll(), so one Click handler and one Enter handler can serve txtmarginsLeft, txtmarginsTop, txtmarginsRight and txtmarginsBottom. That late-bound call only works if every control wired to it exposes SelectAll, and a comment above it already notes that.

One thing to watch is that ValueChanged and SelectedIndexChanged can fire while the form is still initialising. At that point grdList.Row may not point at a valid row, and the printer handler may run before the combo is filled. I need to check how the form loads. I also need to make sure no event is wired twice, for example by leftover AddHandler code. A test should confirm that changing numGridLineWidth updates FGridLineWidth on the current row, that entering or clicking any margin box selects its text, and that Help opens the topic keyed by PrintID.